Picking a file whose name has fewer than eight characters after the first dot, or fewer than eight characters at all when it has no dot, makes the holding-file check throw and the import dialog crash. Such a name should simply count as not a holding file, and the code that later reads the date should keep relying on that check.

IsHoldingFile calls Substring starting at IndexOf('.') + 1 with length 8 and passes the result to int.TryParse. TryParse is meant to reject bad input without an exception. The Substring call runs first, though, and throws ArgumentOutOfRangeException when the name is too short. A name like "a.txt" or "short" never reaches TryParse. The date extraction further down has the same Substring, and its comment already says that fewer than 8 characters makes it throw. I add a length guard ahead of TryParse: fileName.Length >= fileName.IndexOf('.') + 9. The read starts at IndexOf + 1 and spans 8 characters, so the end index is IndexOf + 9. With no dot, IndexOf is -1, and the guard needs a length of at least 8.

I keep the fix in IsHoldingFile rather than wrapping the call in try/catch or also guarding the later extraction. Rejecting the name there means the short-name case never becomes a holding file. I still need to confirm that the later extraction is reached only after IsHoldingFile accepts the same SafeFileName. If it is, I reword its comment to say the check has already rejected short names. Tests should cover "X.1234567" returning false, "X.12345678" returning true, "1234567" with no dot returning false, and "12345678" returning true.